FrmDocumentoBancos, the bank documents data-entry form in PelsaZa.SGE.Financeiro.Bancos.Fronteira, pulls in a long list of namespaces it never uses. These include serializer, context-exception, server-side component, theme, window, searching, cockpit and unrelated prospecting/ControleCl.Fronteira namespaces. That clutter hides the form's real dependencies and ties it to modules it has no need for. The file should import only what it actually uses, and it must build and behave exactly as before.

Right now FrmDocumentoBancos opens with a large block of using directives. Some cover the Brabevex core libraries: Reflection.Serializer, Context.Exception, and the non-client Component.Atomics and Compounds(.Forms). Others are client theme namespaces, Presentation.Windows, Windows.Searching, Compounds.Defaults and Compounds.Cockpit. Two are in PelsaZa.OfficeManager, the ProspeccaoClienteGn.Fronteira and ControleCl.Fronteira namespaces. As far as I can tell, the form body only needs the client presentation and component namespaces, the collections, events, reflection and context ones, ControleCl itself, and System.Collections.Generic plus System.Linq. I'm removing imports only, so runtime behaviour can't change. The thing to be careful about is compilation.

I have to keep the client Component.Atomics and Compounds.Forms namespaces. Dropping their server-side twins actually helps, because it removes a possible source of ambiguous type names. I don't need to check whether anything in the other partial-class file depends on these imports, since each file has its own usings. I also need to confirm that no extension method or attribute comes only from a namespace I'm removing. ControleCl stays even though ControleCl.Fronteira goes. There's no test to write for this. The proof is a clean build of the solution and the form still opening as it does today.